When a company is saved, its credit account does not persist. GetMyCompany reads Credit_Account from tblCompanies, but the save routine writes only the name, unique number, reference number, Clearview name and the import and export paths. Whatever credit account the user sets is therefore lost the next time the company is loaded. The credit account should be stored whenever a company is created or updated, so that it survives a reload like the other fields. Gift_Card_Account can stay as it is for now.

The save routine in modDataInAndOut builds either an INSERT or an UPDATE against tblCompanies, depending on bAddNewRecord. Both forms list Company_Name, Unique_Number, Reference_Number, Clearview_Name, Path_Import and Path_Export, and each gets a matching AddWithValue parameter. A comment there says plainly that Credit_Account and Gift_Card_Account are read by GetMyCompany but not written. Reading works, so the column exists. Saving simply skips it, which means any value held in MyCompany.Credit_Account never reaches the table.

I add Credit_Account to both statements: to the column and VALUES lists of the INSERT, and to the SET clause of the UPDATE. I also add one @Credit_Account parameter built with ObjectToString(MyCompany.Credit_Account), the same way the other string fields are built. I keep the parameters in the same order as the placeholders. If this is OleDb against Access, and the bracketed names and named placeholders suggest it, parameters bind by position and not by name, so the new parameter has to come last, after @Path_Export, in both statements. The UPDATE still puts the ID straight into the WHERE text, and I leave that alone. I also narrow the comment so it names only Gift_Card_Account as unwritten, because that field stays out of scope.

A nothing value becomes an empty string through ObjectToString, so an unset account stores "" and not NULL. That matches how the other fields behave, but I should check that GetMyCompany reads "" back without trouble. The tests should save a new company with a credit account, reload it and confirm the account comes back. They should also update an existing company's account and confirm the change sticks while Path_Export and the other fields keep their values.